When loading batches into the batch browser fails, for example because the database query throws, the browser grid is left with its layout suspended and stops redrawing properly. The grid should always return to normal layout whether or not the load succeeds.

Right now the code calls Browser.SuspendLayout(), then batchTableAdapter.Fill with the hennery, batch file, date range, ordinal-number range and voucher filter, and only then Browser.ResumeLayout(false). If Fill throws, control jumps straight to the surrounding catch(Exception ex). ResumeLayout is never reached, so the control stays suspended after the error is handled, and later refreshes probably look broken or don't lay out at all.

The fix is to wrap the Fill call in a try/finally and move ResumeLayout(false) into the finally. That pairs every suspend with a resume and keeps the existing outer catch for error handling unchanged. I'd rather not add a resume call inside the catch, because the catch may also cover earlier code that runs before SuspendLayout; resuming there could unbalance the calls. A test should make Fill throw and then check that the grid's layout is resumed and that the outer catch still sees the exception.